When EDMD revisions are loaded from an .idz archive, a revision's changed date falls back to the last write time of a file on disk. For archive entries that file doesn't exist, so the changed date is wrong or missing. The entry's own timestamp should be used instead. Separately, board files that are .idz archives should be readable where the board's .idx text is scanned.

Today ToUDT in the body classes stamps rev.EDMDChangedDate with new FileInfo(fileName).LastWriteTime on the baseline path. When the change set has no timestamp, the change paths fall back to that same file time, but only if File.Exists(fileName). During LoadAllFromZip, fileName names an entry inside the archive, not a file on disk. FileInfo doesn't throw for a missing path, so the baseline date quietly becomes a bogus value, and the change-path fallback is simply skipped. The loader already collects per-entry times (fileTimeStamps here, zipDates in the EDMD loader). So I'll store that time on the revision object as entryTime and pass it through dataset.ToUDT into Body.ToUDT as fileTime. The body keeps the disk time when the file exists and uses fileTime otherwise. The fallback tests then check fileTime != default(DateTime) instead of File.Exists. I thread a value through rather than re-opening the archive inside ToUDT, because the body shouldn't need to know about archives.

In this project the new parameter is optional with a default, so other callers of ToUDT keep compiling. The EDMD-namespace signatures gain a required parameter, so their callers still need a look. Where boardFile is read line by line, I'll open it through EDMDMain.OpenIdxText, which reads the first .idx entry when the file is an archive. Tests should pin down three things: an archive entry's revision gets the entry time, a plain on-disk file still gets its LastWriteTime, and a change set with no timestamp picks up the entry time.